The getters in the voyage view models are hard to read. Each property that forwards to the underlying entity returns null when there is no entity. That null carries a cast to the property's type, such as (string)(null), (decimal?)null or (DateTime?)null. The casts repeat what the declared property type and the entity member type already say, and they make the getters look generated and noisy. Compiler and analyzer hints also flag them as redundant. I want these getters written plainly, consistent with the sibling view models. What they return must stay exactly the same.

Every forwarding property in this voyage view model has the same getter. It checks whether this.Entity is null. If so, it returns a null that has been cast to the property's type. Otherwise it returns the matching entity member, such as ChtId, VesId, PosPax, PosDate2 or PosGmtdate3. The setters are not part of this cleanup and stay as they are. The casts do nothing at run time: the result is null or the entity value whether or not they are there. They are pure noise.

The cast can go because the conditional expression still needs a type, and the other branch supplies it. For the string members the null literal converts implicitly to string, so the expression is a string. For PosPax, PosCrew, PosSupernumeraries, PosTotalCargoOnVessel and the GMT date members, the other branch is presumably decimal? on the entity, so null converts to that. PosDate2 and PosDate3 work the same way with DateTime?. This needs checking. If any of those entity members is actually a non-nullable decimal or DateTime, the bare null only compiles under target-typed conditional expressions (C# 9 or later). In that case the return type decimal? or DateTime? supplies the target. I will look at the entity declarations and the project's language version before relying on either route. The other view models getting the same treatment carry the same condition for TimeSpan?, bool?, byte? and float?.

The code suggests a few other ways to do this, but none of them fits. One option is to rewrite each getter as Entity?.ChtId. That is shorter, but it changes the expression's form across dozens of properties. For value-typed members it would also silently produce a nullable where the entity type may not be nullable. That is harder to review than just dropping the cast. Another option is to move the pattern into a shared helper. That would touch every setter and the change-notification plumbing, which is more than this cleanup asks for. Keeping the ternary and removing only the cast keeps every getter's logic visibly identical to before.

Several sibling view models need the same pass so the codebase stays consistent. In the break/activity view model, default(Guid) cast to Guid becomes the plain default literal, which needs C# 7.1 or later. In the defect view model the null sits in the else branch instead, and it gets the same removal. In the work-planning view model, RaisePropertyChanged receives a lambda wrapped in an explicit Expression<Func<string>> cast. Dropping that cast should still bind to the expression overload, because the generic argument is given explicitly. I will confirm that no ambiguous overload exists there. Other view models in the project probably follow the same pattern and may be swept too.

There are a few edge cases to keep in mind. When Entity is null, every getter must still return null, and for the Guid property, Guid.Empty. A non-null entity whose member is null must still pass that null through. No overload resolution at call sites depends on the getter's expression type, because the property's declared type is unchanged. So bindings and callers see nothing different.

A test should cover both states for a representative property of each kind: string, decimal?, DateTime? and the Guid default. With no entity, the getter returns null or the default. With an entity, it returns exactly the entity's value, including a null value. Beyond that, the main guard is that the project compiles cleanly under its configured language version.